The CSS and language-file generation step is hard to maintain because it calls members with opaque names: the context info is read through `vjr()`, string builders are flushed with `gmk`, global CSS goes through `tnl`, and the page writer's config text is set with `yup`. Nobody can tell what these calls do without digging. Please give these call sites clear, descriptive names that match the naming already used by the other writers, such as `WriteCss`. The generated files must come out exactly as they do today.

This block does several things in order. It takes the context CSS from `dataCache.GetContextInfo().vjr()` and appends it only when it is non-empty. For UniApp, and for Weex or ReactNative, it fills a `StringBuilder` and hands it to `cssWriter.Writer().gmk(...)`. It builds `globalCss` lazily, writes it with `cssWriter.tnl(cssWriter.Writer, globalCss)`, and finally passes `cssText` to `pageWriter.yup`. None of those names say what they do. The `tnl` call is also odd: it passes the `Writer` method group itself, while the writer wrapper elsewhere calls `this.WriteCss(this.Writer(), ...)` with the writer instance.

I want descriptive members, not comments around the cryptic calls, so the meaning lives in the API. The context value becomes a `Template` property. The builder flush becomes `WriteBuilder`. The global CSS write becomes the existing `WriteCss`, called with `cssWriter.Writer()`, so it lines up with the other call site. The config setter becomes `SetAppConfigText`. These declarations sit in other types, so their definitions and any other callers still need a look to make sure everything compiles and nothing else uses the old names. The same cleanup probably runs across the other generators that touch `ProjectContext()` and `pageWriter`.

Behaviour must not move. The `string.IsNullOrEmpty` guard on the context CSS stays as it is. The debug-mode path, where `cssText` is left empty for UniApp, still has to reach `SetAppConfigText` without trouble. A test should generate the language and CSS files for a web target, UniApp, and Weex/ReactNative, with and without a context template, and compare the output to what the current code produces.